The POS business classes, including this notifications-log one and its siblings in the Sale and Construction areas, still call the field manager and the ID manager through older method names when they build their field lists and their organisation-scoped WHERE clauses. The framework's managers expose these operations as `GetFieldInfo` and `GetStringValue`, and the call sites need to match. Each class should declare exactly the same fields, with the same key column, types and order. The generated SQL should keep the same organisation scoping it has today.

Today `LoadFields` builds `FieldCollection` one column at a time by calling `GARRERIAMain.FieldManager.CreateFieldInfo` with the table name, the column name and a `DbType`. The trailing `true` marks `PR_KEY` as the key. In the query-building method, `GARRERIAMain.IdManager.Filter` is called three times, each time with `GARRERIAMain.UserInfo.OrganizationID`. The first call is for `DM_PR_DETAIL`, and its result has `PR_DETAIL_ID` rewritten to `POS_NOTIFICATIONS_LOG.ORGANIZATION_ID`. The other two pass `TableName` and append the result after `where`. One of those two follows `Condittion` with `AND`, and the other stands alone.

These calls go through the older method names. The managers are meant to be used through `GetFieldInfo` and `GetStringValue`, so this class and the other business classes need to move over. I still need to confirm that the new names take the same arguments: table name, column, `DbType` and an optional key flag for fields, and table name plus organisation ID for the filter. The call sites only work unchanged if the parameters line up.

I am renaming at each call site rather than adding thin wrappers with the old names. Wrappers would leave two names for one operation, and the next class someone writes could pick either. The change itself is mechanical. Every argument, including the `true` on `PR_KEY` and the `DbType` of each column, stays exactly as it is, so the field list keeps its order and types. The comment about the three joined or CASE-derived names being left out of the collection still holds, because I am adding no fields.

The part that needs care is `filter_pr_detail`. The `Replace` call depends on the returned filter text containing the literal `PR_DETAIL_ID`. If `GetStringValue` for `DM_PR_DETAIL` formats its text differently from what this code expects, the replace silently does nothing. The query would then scope on the wrong column or fail outright. I want to look at what `GetStringValue` returns for that table before trusting it. There is a second dependency. A later condition is prefixed with `AND` on the assumption that each branch has already written a WHERE clause. The branches I am touching still append `" where "` plus the filter, so that assumption holds as long as the filter string is never empty. That also needs checking against `GetStringValue`.

Other classes need the same change. The notifications settings class, the service request class with its `PR_KEY_PHONE` Guid field, and the Construction test class all build their fields the same way. I will search the project for any remaining `CreateFieldInfo` and `IdManager.Filter` calls so that nothing is left on the old names. The service request class has its own organisation-filter branch as well, so it probably needs the `IdManager` change too.

A test should check that `LoadFields` produces the same column names, `DbType`s and key flag, in the same order, as before. It should also build the SQL with `Condittion` empty and with it non-empty, and confirm three things. Both forms carry the organisation filter after `where`. The `AND`-prefixed condition that follows lands in valid SQL. The `DM_PR_DETAIL` filter refers to `POS_NOTIFICATIONS_LOG.ORGANIZATION_ID` and no longer mentions `PR_DETAIL_ID`. Beyond that, the project simply compiling is the first check that every renamed call resolves.